The doc comments on the Remoting proxies misdescribe them. Several say a property setter throws on null, but these setters accept null. Others contrast one member's threading with a sibling's, and those contrasts don't hold. Callers rely on these comments, so the comments should match what the code does.

The Mgr setter checks value == null first and assigns null to Impl.Mgr. Only a non-null value is cast to RBezFontManager. So null is accepted, and only a manager of some other type fails the cast. The comment above the setter says null throws, which is wrong. The summary on SetMgr says "Unlike the Mgr setter", which implies that Mgr rejects null. The Mgr setter also marshals through Invoke when InvokeRequired, so that contrast is misleading too.

I could just delete these comments. I'd rather correct them, so that readers still learn that only the proxy type or null is accepted. For SetMgr I'll keep the useful part: it runs on the host thread and accepts null. I'll drop the comparison. The same null-accepting pattern and the same false "unlike X" contrasts appear in other proxy files, so I'll fix those in the same pass. A test could assign null through Mgr and check that it doesn't throw. It could also assign a non-RBezFontManager and check for InvalidCastException.